The console inspector falls short in three ways. "show" cannot find objects whose names contain spaces, such as "Main Camera". Its component dump leaves out whether a behaviour is enabled. Some bad input to a command, like a failed cast or a number out of range, escapes the error handler instead of printing a message. The inspector should handle all three so scene state can be checked from a script or by hand.

Right now "show" passes only words[1] to Find, so "show Main Camera" looks up "Main" and the rest is dropped. Joining every word after the command with single spaces fixes that. It does turn repeated spaces into one, which I think is fine for object names. The member filter in ShowValues drops everything declared on Behaviour, and that includes "enabled", the one Behaviour flag I want to see. So I keep excluding Behaviour's other members and let "enabled" through by name. A broader rule would pull in noise like isActiveAndEnabled. The read loop in Program catches only Argument, Format and IndexOutOfRange exceptions. Casting or parsing user values can also throw InvalidCastException or OverflowException, and those should just print their message like the others instead of ending the session.

A test should hold an input briefly, then run "show Main Camera" and "show Gril" with Console output captured. It should assert that the camera's fieldOfView appears, that an animator parameter pair is listed, and that an indented "enabled = True" line is printed.